Blood puddles sometimes land on the wrong surface. When an enemy bleeds on a raised platform, bridge or upper floor with more ground below, the puddle spawns on the lower floor instead of where the body is. A second problem is that bleed particle effects are supposed to run only for the duration they are given, but they keep emitting until the object is destroyed. Puddles should sit on the surface nearest the bleed point, and bleeding should stop on time.

GetGroundSample casts down from 3 units above the origin over 30 units and loops over the hits in GroundHitBuffer, skipping unacceptable ones. It then keeps the hit with the smallest point.y. That was meant to stop a blade or ledge above the floor from catching the puddle. But when the origin stands on a raised surface with more floor beneath it, the lowest hit is the lower floor, so the puddle drops through. I want the acceptable hit whose height is closest to origin.y. Measured by Mathf.Abs(hit.point.y - origin.y), that handles both cases: something slightly above still loses to the floor at the feet, and a deeper floor loses to the near one. I'll rename bestHeight to bestHeightGap and reword the summary. One edge case remains. If a ledge sits nearer in absolute height than the floor, for example one unit above against a floor two units below, the ledge wins. I accept that, because the origin is probably near the feet. The exclusion filter is unchanged.

The bleed setup comments call the emission looping and sets main.loop = true. So the system never stops at main.duration, which is at least 0.5 s, and keeps emitting until the destroy 1.2 s later. That contradicts the comment's claim that the last drops finish falling. I'll set main.loop to false and fix the comment. A test should put two floors at different heights and check that the puddle lands on the one nearest the origin. It should also check that emission stops after the duration.